In the main city, the hero-related screens are registered but come up empty. The hero list, hero info, hero level-up, troop level-up, props bag and fragments-to-hero screens, the fragment sources popup and the equipment panel have none of their labels, sprites, buttons, grids or templates in place. Opening them either shows nothing or fails on missing references. Every one of these screens should be fully populated with its widgets and templates so the player can browse heroes, level heroes and troops, manage items and equipment, and see where fragments drop.

Right now the main city root builds its settings and level-up popup, creates the guide and HeroFormation, and creates UI_Equipments as a bare UIEquipments component. The hero screens reachable through root.GetUICByType (UIC_5_Heros, UIC_6_HeroInfo, UIC_7_LevelUp, UIC_37_TroopLevelUp, UIC_30_Props, UIC_35_GetHero) get nothing. Their serialized fields are probably all null: mCenterOnChild, mBookShelfPrefab, mEquips, mSkillItems, PDS, Col_00 and the rest. UIEquipments likewise has no mPanel or labels. So any of these screens that touches its widgets will hit a null reference or render blank.

I'll give each screen its own small builder in this class, written with the same helpers the existing builders use: Scenes.Add, Scenes.Label, Scenes.Button, Sprite and Notify. Each builder fills the screen's fields and creates the child objects looked up by name, such as the Can/Wei/Wu/Mix marks, TeXiao glows, icon/title/info under each skill item, and Zhang/Guan/Count under each way row. I'll call the builders from the root setup right after the popups and before the guide is created. I'll change the UI_Equipments creation so its component goes straight into an equipment builder.

One design choice is the fragment sources popup. Both the hero list and hero info point at it through getHeroPatchWay. I could build it inside each screen, but then there would be two copies under different parents. Instead I build one HeroPatchWay under the root, inactive, and pass it to both builders, so both screens open the same popup. The two promotion result panels differ only in their component. I'll share one builder that adds UpgradeHeroByEquipmentResult for "EquipResult" and UpgradeHeroByFragmentResult otherwise. The props grid expects each cell's click to reach the grid's OnClickShowInfo with the sender, as the prefab's button message does. I'll wire that with UIEventListener on each PropData button.

The edge cases are mostly about what starts hidden. The templates must be inactive so they stay invisible until cloned: the book, bookShelf0, Wood, the hero portrait, the props Row, Col_00 and the items panel. Whatever clones them probably has to activate the copies, and I need to check that code. Way1..Way3, Tishi, the result panels, Coin, TiShi, Pop, the sell dialog and the JianBtn on the cell template also start inactive. The NoDrop label gets a placeholder "-" so it never shows an empty string. The book's equip slots use EquipItem with its own Sprite, Kuang and mark fields. Hero info's slots are plain Notify buttons with the same child names, since that screen probably finds them by name. mHeroHugeFullIconPrefabs becomes a one-element array holding the portrait. I still need to check whether it is indexed by anything that expects more entries.

Outside this file, the troop screen needs the bag data. The data service now asks for props, equipment and fragments, refreshes ClientData whenever a list arrives, and sets the troop screen's isProp and isEquip flags, which it waits for after an upgrade. It also removes those listeners on teardown. Whether UIC_37_TroopLevelUp.Instance is set while the screen exists still needs a look.

A test should build the main city and check each screen's fields for non-null. It should check that the template objects are inactive, and that hero list and hero info hold the same getHeroPatchWay object. Clicking a prop cell should invoke OnClickShowInfo on the grid with that cell's button as sender. The "EquipResult" panel should carry the equipment subclass, and the hero info's zhuanzhiInfo and resultInfo should be distinct objects.